The comments above the test methods in this test class begin with labels such as "C1, C2:", "C3:", "C4:" through "C8:". Those labels refer to nothing a reader of the file can look up. They also no longer follow the order of the tests: the owner-password test, labelled C3, sits after C7. A reader may think the numbering points to a spec or matters for order, and may keep it up when adding tests. Each comment should just describe its test in plain words, with the label gone and the description otherwise unchanged.

Each test in the class has a short comment above its [Fact] that describes the scenario. The comments cover SystemDatabase, NotifySettings, RequestServiceSettings, CheckedServices, WebMethods, OwnerPasswords and PendingNotifications. Every comment starts with a code such as "C1, C2:" or "C5:". The codes run out of step with where the tests sit. SystemDatabase carries C1 and C2, the next tests run C4 to C7, and then OwnerPasswords comes with C3 and PendingNotifications with C8. Nothing in the file explains what the codes mean, so to a reader they are noise that seems to point somewhere else.

The simplest fix is to drop the prefix and keep the sentence after it. I start that sentence with a capital letter so it reads as a normal comment. I thought about renumbering the codes to match the file order, or writing a legend to explain them. Both would only keep up something that has no anchor in the code. Future tests would also need to follow that scheme, and it is easy to let it drift. The descriptions already say what each test checks, so the codes add nothing.

Three comments run onto a second line, the WebMethods one and the OwnerPasswords and PendingNotifications ones. Only the first line of each has the prefix. Removing it makes the first line a little shorter. I leave the continuation lines alone instead of re-wrapping them, so the text stays the same. I touch nothing else: the test bodies, the assertions and helpers like Setting, Settings and Manager.Decrypt stay as they are. Other places, such as docs or other test files, may use the same C-numbers. I should search the project for them before deciding they can go. This change is limited to this file.

This is a comment-only edit, so no new test is needed. The check is that the test project still builds and the same Facts run and pass unchanged. A quick grep for "// C" followed by a digit in this file should then find nothing.